The tray icon's hookup to the device engine's disposal events has fallen out of line with the eventing library. It still relies on the old synchronizer-client namespace and on engine-specific event numbers. The tray program should build and keep reacting when the engine is disposing and once it is disposed.

When the tray code gets the device engine, it registers OnEngineDisposing and OnEnginePostDisposed with the engine's EventReceiver. It does this using EngineEventNumber.Disposing and EngineEventNumber.PostDisposed. It also imports Calbelia.Pen.Synchronizer.Client. Elsewhere, other callers now pass event identifiers to AddEvent as casts to int from an enum. The organizer, for example, uses (int)Runtime.Remoting.EventSenderEvent.Disposed. The new tray program gets Client straight from the namespaces it already imports, so the Client import here is probably no longer needed.

Disposal is a general remoting event, not something specific to the engine. So I'll use the shared EventSenderEvent enum cast to int, rather than keep or re-create an engine-only set of numbers. I still need to check that EventSenderEvent defines both Disposing and PostDisposed, and that nothing else in this file uses the Client namespace. A test should confirm that both handlers still fire, in order, when the engine is disposed.